Calling SetAndGetPropertyFromAssemblyClass.GetTypeSelfProperty for a type in a loaded assembly should return that type's own static properties, each keyed by name with its current value. Instance properties must not appear, because callers use the result to read type-level state without an instance.

GetTypeSelfProperty already returns null when the type name cannot be resolved, as with "Tests.Missing", and that must keep working. What the current tests do not cover is the contents of the Hashtable for a real type. I suspect the lookup either collects instance properties along with static ones, or cannot read values without a target object. Either way, an instance property such as Name probably ends up in the table, or reading it fails. The fix is to ask reflection for public static properties only and read each one with a null target. Filtering the full property list afterwards would still have to deal with members that need an instance, so narrowing the lookup is simpler.

To pin this down, I am giving the test class a static Label property that returns "target". The test checks that self["Label"] equals "target" and that the table has no "Name" key. Instance members such as Number stay readable through the existing get and set helpers.